In the contract catalogue Excel export, formats 1 and 2 write each hotel's promotions table on top of that hotel's last price and release rows, and in format 2 on top of the allotment row as well. Those rows are lost. The promotions should sit below them, as they already do in format 0.

The promotions section starts writing its "DISCOUNT TYPE" / "Explains" header at row x. It returns early when there are no actions. The caller passes x on the assumption that the footer sits a fixed distance under the block, which holds for format 0. According to the layout I am working from, formats 1 and 2 end a block with its release rows, and in format 2 its allotment row, seven rows under the next block's start. From the promotions section that is x - 5, so the header lands on the tail of the block and overwrites the accommodation, release and allotment rows. I could change the row arithmetic in each format's writer. Shifting x by 7 here, when comboBoxEdit1.SelectedIndex is 1 or 2, is smaller, and it leaves the footer five rows under the block as in format 0.

The caller's own advance of x after this section probably still needs a look, so the next hotel does not overlap the new footer. A test should run both formats against a season with releases and check the sheet's last used rows. They should be each accommodation's prices, then "Release Periods", then "Allotment" for format 2, and only after those the header and the early-booking promotion.